The form keeps the device type (transducer or intelligent) and the calibration type (C1/T1 or PA/PM) as bare integer constants. The report printing and database-transfer append features need to branch on these clearly and readably, without drifting from the values the form already stores.

frmMain tracks its mode as integers through the DEVICE_TYPE_* and CALIBRATION_TYPE_* constants, alongside the CORRECTION_TYPE_* ones. The new CreateReport picks the PA/PM or C1/T1 PrintReport overload from calibrationType. AppendToDatabaseTransferFile reads the parameters over the serial link for an intelligent device and opens diaUserInputDatabaseFile for a transducer board. Both read better when compared against named members than against raw numbers. I will add two small private enums inside the form, DeviceTypeEnum and CalibrationTypeEnum. Their members are defined directly from the existing constants, so the values cannot drift.

I prefer this to replacing the constants outright, because existing code in the other partial files probably still assigns and compares the integers. I still need to check how deviceType and calibrationType are declared, because comparing an Integer with an enum member may need a conversion under Option Strict. Tests should show that each calibration button sets the matching status and opens the data page.